On the Fabrics and Lines charts, adding an item and then choosing Edit > Undo does not reliably take away only the item just added. The views are sorted by name, so a new fabric or line whose name sorts first does not appear at the bottom. Undo can then act on some other row, or on the row that was selected before the Add. Undo after an Add should remove exactly the new row and leave every other row as it was, and Redo should bring that row back. Otherwise users lose data they never meant to touch.

Both info panels call AddRow with CurrentDataView.Count as the row index: the fabric panel with its longer list of fields, and the line panel with the manufacturer, name, description and parent line. That count is read before the add, so it is the position the new row would have at the end of an unsorted view. The grids' AddRow then either moves the last view row to that index or, for -1, takes Table.Rows.Count - 1. Both assume the new row sits last. The views are sorted by name, though, so a name such as "Meadow Solids Ash …" or "Aster …" is shown near the top, and SetCurrentRow selects whatever row happens to be at the end. Any row the user had selected before the Add, like "Meadow Solids Snow", also stays selected. Undo appears to work from the current selection, so it covers the wrong row or an extra one.

My plan is to have both panels pass -1 and to let -1 mean "the last table row, at the position where the sorted view shows it". I can get that position with getRowIndex on Table.Rows[Rows.Count - 1]. This is better than computing a sorted position in each panel, because the grid already owns the view and its sort. I will also call unselectAllRows before SetCurrentRow, so the earlier selection drops out and the undo data covers the new row alone. The branch for other indices stays as it is for other callers.

The test should select Snow, add a fabric that sorts first, and then check that Undo gives back the exact name list from before, in the same order. Redo should give the old names plus the new one, compared without regard to order. The Lines chart needs the same Add and Undo check with a line that sorts first. Unique names keep reruns from colliding, and the test answers "No" to the two message prompts that probably come up when the module closes.